The report tests build their IR input files through the IrFile helper, but the file they get is not a believable thermal picture. The tests that write the report and the RTF should use a realistically sized scene with a visible image and point, line and area measurements. That way the report output is checked against something like a real survey shot.

Two tests in this file call IrFile.Write with a path in the temp directory. The first builds the RmaImage dictionary for "a.irt" and "b.irt". The second, WpfCreatRTFWritesTheTablesAndASubjectThatReopensToTheSameFields, opens "c.irt" in an IRPictureBoxLibrary. The IrFile helper now lives in its own file. Its public Write() takes no argument and produces the 4 x 3 grid with no visible image. That grid is right for the pixel-exact library and ColorView tests, but it is a poor input for report rendering, which probably embeds the thermal and visible pictures.

I am switching both call sites to IrFile.WriteScene(path). It writes a 160 x 120 file: a warm spot on a gradient running from 20 to 37 °C, a JPEG visible image, and point 1, line 1 and area 1, all placed inside the frame. I am not widening the small Write(). That would break the exact temperature checks that rely on Temps. The report assertions themselves stay as they are. The RTF test should still show that the subject reopens to the same fields. It also needs a look to confirm that any value it compares does not depend on the old 4 x 3 numbers.